The sorting methods in the Entidades list classes each build a throwaway ordered variable (such as resultado, ListaOrdenada or us) and then rebuild ListaTabla from it. This is repeated across many classes and makes the sort code noisier than it needs to be. Tidy these sort methods so each branch reads as one direct statement. Sorting results, keys, direction handling and public members must stay exactly the same.

In this class there are two sort methods, one keyed on c_transaccion and one on t_transaccion. Each copies the list into lstEmpAux and checks ModoSorteo against GlobalesVariables._SorteoAscendente. Then, in both the ascending and the descending branch, it stores the result of OrderBy or OrderByDescending in a local called resultado, and on the next line wraps resultado.ToList() in a new BindingList<DtoTtransacciones> assigned to ListaTabla. The local exists only to be materialized once, so it adds a line and a name without adding meaning. I fold the ordering call straight into the BindingList constructor. The lazy query is still enumerated exactly once by ToList, so ordering, stability and the resulting ListaTabla are unchanged. An empty list or a null key still behaves as it does today. I keep the if/else and the "Ordena Ascendente/Descendente" comments rather than merging the branches behind a key-selector helper. That keeps this a purely mechanical cleanup.

The same pattern appears in the sibling classes, including the DtoTtransaccion, TtipoDocGarbeto, DtoTretencionesVentasCab and TclaseActivoFijo lists, so I apply the identical rewrite there too. Other classes probably need the same look. No behaviour changes, so any test only needs to pin down that both sort directions still yield the same order for each key.